When a time-limited best score such as 12.3 is shown or submitted through the rank button, the tenths are lost and the leaderboard gets "12" rather than 123. The reward flow that grants coins and keeps the player alive should also run without logging exceptions.

The rank test sets GameData.LimitTimeBestScore to 12.3f and only checks that clicking RankBtn reports the LimitTime leaderboard id followed by ": 12". That check is too weak. It passes whether the score goes out as a truncated 12, as a raw 12.3 or as 123, so it never shows that the tenth of a second is kept. Leaderboard scores are probably whole numbers, so the time should be sent in tenths. I'll tighten the expectation to ": 123".

There is an edge case here. 12.3f times ten may not come out as exactly 123 in floating point, so the conversion probably needs to round rather than truncate, or it would report 122. The assertion catches that too. In the reward test, the checks on coins (100 + Math.Max(50, round * 2)), on the player being alive and on GameUI being shown can all pass while an exception is quietly logged along the way. I'll also assert that play.Log contains no "[exception]", so a swallowed error there fails the test.